The recipe detail view no longer builds against the reworked shared code. The image-loading helper can't be called the old way on an ImageView, and the recipe's note lines no longer come as the list type the notes adapter expects. The recipe photo and the one-line-per-row notes list should keep displaying exactly as before.

Today the view loads the recipe photo by calling SetImageViewBitmapFromData as if it were a method on the ImageView, with displayPhotoSizePixels and Argb8888. It hands Recipe.NotesAsLines straight to RecipeNotesAdapter, both when creating the adapter and in UpdateDataSet. The helper is now probably a plain static on ImageUtils rather than an extension, and NotesAsLines is probably exposed as a more general sequence. The other callers that change alongside this one use the same static ImageUtils form, so I'll match it, passing the ImageView as the first argument and keeping the same size and config. I won't turn it back into an extension just for this view. For the notes I'll call ToList() at both call sites rather than change the adapter. The adapter then gets its own snapshot, which is fine for a read-only notes list with no click handler.

One edge case is that ToList() would throw if NotesAsLines were null, where the old code passed it through unchanged. I need to check that this branch only runs when the recipe has notes. The photo-visible path should behave as before, including the lblNoPhoto visibility it already sets. A test should confirm the photo still loads at displayPhotoSizePixels and that the notes list shows one row per line, both on first bind and after an update.